MouseDevice, and several sibling projections such as PenButtonListener, GazeInputSourcePreview and Radio, declare bodiless extern methods meant to create their event-source objects, but nothing binds them. The first event subscription has nothing to call and cannot work. The static-member paths also lack a cached activation-factory reference to go through. Event subscription and static calls should just work.

Right now GetMouseMovedEventSourceField is an extern method with no body. Its only annotation is the return-side UnsafeAccessorType, which names the EventHandlerEventSource type in WinRT.Interop by string. That attribute says what type to produce, but not how, so the runtime has no accessor to bind and the method has no implementation. The event code fetches the source lazily and casts the object result with Unsafe.As. That path breaks the first time someone subscribes. The fix is to mark the method as an UnsafeAccessor of kind Constructor, so calling it runs the event source's constructor with the object reference and vtable index. The return type stays object because the real type is only reachable through the string. I prefer this to writing a managed factory, because the event-source type is not visible to this assembly by name.

The class's static members also need an object reference for IMouseDeviceStatics. I'll add a private static property that lazily fills _staticsCache from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the statics IID. That field probably already exists, but it needs a look. The same two fixes go into the sibling classes. A test should subscribe to MouseMoved, checking that the event source gets built without error. It should also call a static member twice and confirm the factory is fetched once and then reused.